Smoke under a fireplace's low-detail variant loses part of its emission when the cosmetic particle density is reduced, even though smoke is meant to keep its full rate. The low variant starts inactive until the fire is switched to it, and that seems to be why it is missed. Smoke should keep its full rate in every variant, so that a fire looks the same whichever one is active.

When CosmeticParticles scales emission, it skips any system for which GetComponentInParent<Smoke>() finds a component. By default that lookup ignores inactive objects. A fireplace's m_enabledObjectLow sits inactive until the game switches to it, so the Smoke on its smoke system is not found. That system then gets scaled like an ordinary cosmetic effect. The fix is to pass true, so the parent search also counts inactive objects. I prefer that to rescanning or re-exempting systems when the low variant turns on, because the exemption then holds at placement time no matter which variant is active. The other skip conditions (already tracked, collision, trigger, sub-emitters, lights) are untouched. Flames under the active object should still be scaled as before.

In the tests, the Fire helper needs to build a prefab that looks like the real thing. Alongside _enabled it should have an inactive _low child holding a "smoke_low" system at rate 40 with Smoke attached. The summary comment also needs updating to describe that. The firepit test should then assert that smoke_low stays at 40, next to flames at 20 and smoke at 40. That checks the inactive variant keeps its full rate and that the flames are still halved.